Each Platonic solid generator (octahedron, tetrahedron, icosahedron, dodecahedron) has its own copy of the same loop. The loop normalizes the corners and scales them to half of descriptor.Size before emitting flat faces. The scaling rule should live in one shared place so the solids cannot drift apart. The generated geometry must stay the same.

Today the octahedron builder takes its six axis-aligned corners and loops over them. Each corner goes through Vector3.Normalize, then is multiplied by 0.5f and by descriptor.Size, so the solid gets a diameter of 1 scaled by size. The builder then calls mesh.FlatFaces with its eight triangle index triples. The tetrahedron, icosahedron and dodecahedron builders repeat the same loop word for word. A change to the rule would have to be made four times.

I'm adding a method on MeshEmitter, next to FlatFaces, that takes the corners, the faces and the size. It does the normalize-and-scale step, then calls FlatFaces. Every builder becomes a single call. I'm not putting the scaling inside FlatFaces itself, because FlatFaces probably has callers that pass corners which are already placed. The new method changes the caller's corners array in place, as the old loop did. That is harmless here, since each builder creates a fresh array or gets one from a PlatonicShapes corner function. The shared face arrays are never touched. A test should check, for each solid, that the emitted vertex positions match the old output for a non-uniform size.